Values saved through set_key currently land in the UserAccount blob cache, and I want them kept in the Secure blob cache instead. Values users have already saved must still be readable after the switch, and no stale copy should linger in UserAccount once a key is rewritten.

Today set_key calls BlobCache.UserAccount.InsertObject and the read method awaits BlobCache.UserAccount.GetObject, returning default(T) when a KeyNotFoundException comes back. Simply pointing both calls at BlobCache.Secure would break every user who already has data. Their entries live only in UserAccount, so every read would fall through to default(T) and the data would look lost.

So writes go to Secure, and each write also invalidates the same key in UserAccount, which means stale copies disappear one by one. Reads try Secure first and, only on KeyNotFoundException, try UserAccount before giving up with default(T). I prefer this to a one-time bulk migration because it needs no enumeration of keys or startup step. Other call sites that touch UserAccount directly probably need a look. Tests should cover four cases: a round trip through Secure, a legacy UserAccount-only value still being returned, a key missing from both giving default(T), and UserAccount losing the key after set_key.